When saving PROFINET parameters, a failed update is only logged. The service keeps sending the remaining parameters, and the edit dialog closes as if the save worked. A failure should stop the update and be reported to the user, and the dialog should stay open with the edits.

Today the service loops over the parameter array and sends each one as its own database request. The Error callback only logs "数据库模块未能成功修改PROFINET参数", so the loop moves on to the next parameter. The caller therefore sees nothing wrong. The GUI does the same thing one level up. Its Error callback logs the failure, and then this.Close() runs whatever the outcome was. To fix this I make the service's Error handler throw an InvalidOperationException with the same message and the original exception as inner. Throwing there probably carries the failure out of Request and out of the loop, up to the business request, so the GUI's Error callback fires. Before relying on that, I need to check how the request builder handles exceptions thrown from its callbacks.

I am not adding rollback. Parameters sent before the failing one stay updated, and I update the loop comment to say so. In the GUI I add an updated flag that is set in Success. The dialog closes only when that flag is set, and on error it shows a MessageBox with ex.Message. ShieldEvent is reset in both cases. Tests should check that a failure on the second parameter stops the third from being sent and leaves the first applied. They should also check that the dialog stays open with the error shown.